The cash report list has "Dodaj", "Otwórz raport uproszczony" and "Modyfikuj" buttons, but they do nothing when clicked. Users need these buttons to create a new cash report and to reopen a stored report on its own register and date range. The list should refresh afterwards.

The list window's handlers for adding, opening the simplified report and modifying are empty, so the buttons do nothing. The report window, RaportKasowy_Okno, already builds and stores a report. With the companion change, its CzytajParametry takes Kasa, DataOd and DataDo from a Raport when one is set, and otherwise falls back to the last-used dates. So adding is just opening that window with no report and calling Dane.Reload() afterwards. Opening the simplified report takes WidokListy.GetFocusedRow(), returns quietly unless it is a RejestrKasowy_Raport, and passes it as Raport. I open the window in a using block so it is disposed when it closes.

I could build a separate edit form, but the report window already does the work. Modyfikuj simply forwards to the same handler rather than duplicating it. Przycisk_OtworzRaport stays empty here. Tests should check three things: an empty selection opens nothing, a selected report opens with its own register and dates, and the list reloads after the window closes.